The total printed in words comes out wrong for amounts of seven or eight digits. For example, 1,500,000 loses its "mil" and reads as "un millón quinientos". Any amount whose thousands group is not all zeros should get "mil", whatever its length, so printed totals read correctly.

At the thousands position (n = 4), the number-to-words routine decides whether to append "mil". Today it looks at characters 4 to 6 of parteentera, counted from the left, and also always adds "mil" when the integer part has six digits or fewer. Characters 4 to 6 are the thousands group only for a nine-digit number. For a seven-digit value like 1500000 it checks "000", skips "mil", and drops the word. An eight-digit value is misread the same way.

I'll stop using fixed positions. Instead I'll take the three digits that end at the digit being processed and check whether they are "000". I believe cadndec is the current position from the left, so Right$(Left$(parteentera, cadndec), 3) gives that group for any length. I'll keep the six-or-fewer rule. Short strings are safe, because Right$ just returns what is there.

Tests should check these cases:
- 1500000 includes "quinientos mil".
- 1000000 and 100000000 have no "mil".
- A nine-digit value with a non-zero thousands group still gets "mil".
- Small amounts such as "veinte" are unchanged.